The network game GUI class is full of conditions written as negated comparisons, such as "not (timer seconds at least logSpeed)" or "not (alpha at least 0.1)". They appear in the menu-button blink, the log bar and log message animations, the blood and heal screen fades, the damage ring, the screen fade and the text blink. Each one makes the reader flip the logic mentally before seeing what the branch is for. I'd like these conditions stated directly so the timing and fade logic reads at a glance. In-game behaviour must stay exactly the same.

Today the timer and fade routines in NetGameGui wrap a comparison in a logical not. BlinkMenuButton resets menuButtonBlinkTimer and toggles menuButtonGui.enabled when the timer is not at most 0.5 seconds. ShowingLog, ShowingMessage, HidingLog and FadingScreen run their Lerp animation while the timer is not at least logSpeed or fadeTime. The message routine's else-branch fires when the timer is not at most logSpeed plus logTextTime. The alpha fades finish when newA is not at least 0, or when the screen blood and heal colours are not at least 0.1 and 0.01. The damage ring animates while damageRingTimer is not at least damageRingShowTime and picks its rotation side when angleR is not at least 90. BlinkingText toggles when blinkTextTimer is not at most 0.2. None of this is wrong, but every branch takes a second look to understand.

There is nothing to fix in behaviour, only in how the conditions read. Each negation has a direct equivalent: not-at-least becomes strictly less than, and not-at-most becomes strictly greater than. So I rewrite each condition as the plain comparison, keep the same operands and thresholds, and leave the branch bodies and else-branches alone. I also considered flipping the branches, for example testing "timer at least logSpeed" first and swapping the if and else bodies. I decided against it because it moves more code and makes the ordering of the animation states harder to compare with what is there now. Keeping each branch where it is and changing only the test is the smallest edit.

The one subtle case is floating-point NaN. With NaN, a negated at-least test is true, but the direct less-than test is false, so the two forms are not identical for NaN. That matters only if an operand can be NaN. The Seconds() values from the timers are probably ordinary finite numbers. newA comes from Lerp, and Vector3.Angle returns a finite angle. A division such as logTimer.Seconds() / logSpeed would give NaN if logSpeed were zero, but that value feeds Lerp inside a branch and not into the conditions I'm changing. The logSpeed values the class assigns in these paths, 0.1 and 0.3, are non-zero. I'm fairly confident the rewrite keeps behaviour for every input that actually occurs, but the timer class's Seconds() implementation still needs a quick look to confirm it cannot return NaN.

Boundaries need care. At exactly 0.5 seconds, the old blink test was false (0.5 is at most 0.5), and "greater than 0.5" is also false. At exactly logSpeed, the old animation test was false and "less than logSpeed" is false too, so control still reaches the else path in the same place. The same holds for newA at exactly 0, the alpha thresholds, angleR at exactly 90 and the 0.2 text blink. I'll go through each pair to make sure strict and non-strict operators swap correctly and that no greater-than-or-equal is turned into greater-than by mistake.

No other code needs to change. The methods keep their names, signatures and virtual modifiers, and I'm not touching the fields or thresholds they use.

For tests, the important thing is the boundaries. A test should drive a controllable timer to just below, exactly at and just above each threshold: 0.5 for the menu button, logSpeed and logSpeed plus logTextTime for the log and message, fadeTime, damageRingShowTime and 0.2. At each point it should check which branch runs: whether the timer resets, whether enabled toggles, and whether the alpha or position is interpolated. Fade-out checks for newA and the blood and heal alphas at and around their limits, and angleR at 90, would confirm that the ring rotates to the same side as before.